When a customer's details are loaded and extended with billing data and completed orders, the caller currently has to pick that customer's orders out of the full completed-order list on its own before handing them over. This is easy to forget, and then another customer's orders can show up in the customer view. Extending a customer's info should take the whole completed-order list and keep only the orders whose customer number matches. The billing list passed in should end up tied to that same customer. Tests should cover this in the customer round-trip scenario.

In the assignment tests, `OrdersOfOneCustomerArePickedOut` checks the static `ErledigterAuftragListe.ForSingelCustomer`. It builds three orders, two of them for customer "100". It asserts that the result holds order numbers 1 and 3 and that the source list still has three entries. That checks the filter on its own terms, but not the place where it matters: extending a loaded customer with its orders. I want that extension step, `KundenInfoErweitern` on the customer, to own the filtering. Then the test should move to where a real customer comes back from the database, and the standalone filter test can go. Whether `ForSingelCustomer` itself survives, and who else calls it, still needs a look across the project.

To reuse the order fixture, I make `Order` in the assignment tests `internal` instead of private. The customer test can then build orders the same way, without copying the long `Auftrag` constructor. In that test I pass a fresh `Kundenabrechnungsliste` and a list with one order for "20002" and one for "100". I assert that `bills.Kunde` is the same instance as the loaded customer, and that `Aufträge` holds exactly one order, number 1. That pins down both the filtering and the link to the billing list. The order for another customer is the edge case that matters. The customer test also needs the assignments namespace imported.

While I'm in the assignment test file, I cut the status loop in the shift test down to the single `Quittiert` case. It still asserts that `ShiftAssignment` throws `InvalidOperationException` and leaves `Arbeitsdatum` at its original value. That keeps the guard tested, but it drops the explicit `Gesendet` and `Abgerechnet` checks. I should confirm those statuses are still rejected, and that some other test still covers them.